Saving one-bit pages in this format goes wrong because the format handler advertises its only acceptable range as one-bit BGR, not one-bit indexed. Pages should instead be matched against, or converted to, a one-bit indexed color space so bilevel output is described correctly.

The compression query override GQ builds a list of acceptable ranges and hands it to GZ.U together with the page, options and detect flag. Right now that list holds a single EZ entry for ImGearColorSpaceIDs.BGR at one bit. A one-bit image is bilevel or palette data, so describing it as BGR is wrong. It probably makes GZ.U either fail to match genuine one-bit indexed pages or pick the wrong conversion target. The comment above the list says the same wrong thing. The fix is to declare ImGearColorSpaceIDs.I at depth 1, keep the other EZ arguments, and update the comment to say "indexed".

I am leaving the remaining flow alone, including the detect-mode handling, where a result with no chosen compressor raises an error. Adding both BGR and I ranges would keep the misleading entry, so I am replacing it rather than appending. A test should save a one-bit indexed page and confirm a compressor is chosen without conversion. It should also save a deeper page and confirm it converts to one-bit indexed. Whether GZ.U handles the I color space at depth 1 as expected still needs a look.